The Fill methods in the common service adapter wrap every null check in a fully qualified cast to the generated request-message base type, for example when checking BTMName, StartIdx, EndIdx, GetAuditFields or the CUD entity sets. These casts make short guards very hard to read and review, and sibling adapters are being cleaned up in the same way. I want the guards to read the property straight from the request argument. Mapping behaviour must not change: which fields are copied, when they are skipped, and what the business transaction input receives must all stay the same.

Each Fill method takes a concrete request message, such as BTMGetBillableBTMsRequestMessage, and a concrete business-transaction input. Before copying an optional field, it casts dc to the matching ...RequestMessageGenerated type under AlneDex.Services.Community.Contracts.Common.Generated and compares the property to null. If the value is present, it copies it to btInput through a cast to the ...BusinessTransactionInputGenerated type. Some fields are always copied with no guard: ErrorMessageId, ExternalTransactionId, CompanyCode, Description and SendTo. Guarded fields that are absent leave the input's default in place.

The casts in the conditions add nothing a reader needs. The concrete request type probably derives from its Generated counterpart, so dc.BTMName, dc.StartIdx and the others should resolve to the same property. The only thing that would change that is a derived class hiding the property with `new`. I still need to check the concrete message classes for that before relying on it. Sibling adapters already read dc.GetAuditFields, dc.Id, dc.UserCode and similar fields directly in the assignments that follow their HasValue and null checks, which supports the assumption.

I am limiting this pass to the guard expressions and leaving the assignment lines alone. On the right-hand side of each assignment the cast is the same kind of noise. On the left-hand side, the target goes through the generated input type, and I would have to confirm separately that no concrete input hides those members. Keeping the assignments as they are means each edit touches only a condition. That keeps the review small, and a mistake cannot move a value into a different member. The same holds for the CustomList casts around the Transform calls for EntitiesToCreate and EntitiesToUpdate, and for the `?.Items` unwrapping of EntitiesToDelete and CssStyle. All of these stay exactly as they are here.

The edge cases concern the meaning of the checks, and none of it changes. StartIdx, EndIdx and similar nullable values are still compared to null, which behaves the same as a HasValue check. An empty delete set still reaches the input as an empty Items value, and a missing set still leaves the default in place. OrderParam still goes through its own Transform overload. One bound of StartIdx and EndIdx can still be given without the other. Every field is still guarded on its own.

Nothing outside these Fill methods needs to change, because no signatures move. Similar Fill methods in the other adapters, such as the location and cipher-key ones, are getting the same simplification in their conditions. So I should compare them for consistency, especially in how HasValue checks read once the casts are gone.

A test should cover the behaviour on both sides of each guard. With a field such as BTMName, TemplateId or LocationUniqueIdentifier set, the value should arrive on the input. With it null, a sentinel value placed on the input beforehand should survive. The unguarded fields, such as SendTo and CompanyCode, should still be overwritten with null when the request carries null. For the CUD requests, a present but empty EntitiesToDelete should produce empty Items, not null, and each of create, update and delete should map independently. For BTMGetBillableBTMs and GetByDescription, giving only StartIdx should leave EndIdx at its default.